The About box is too cramped. Its text labels are 222 pixels wide and 26 tall. Longer text, such as the OEM copyright or the MeterUsb DLL version line, gets clipped or runs into the next line. The fallback wording "unknown (not reported)" is clumsy. The dialog should be a little larger, so every line, including the DLL version line, reads in full with some breathing room. When no DLL version is known, the line should simply say it is not available.

The about form builds its four text labels through AddLabel. It places each one at x 126 with a fixed 222×26 size, stacked at y 12, 42, 72 and 102 beside a 100×100 logo. The OK button sits at (273, 140), and the client area is 360×175. The labels hold the OEM title and copyright, the application version, and "MeterUsb version " plus mf.m_dllVersion or the fallback. With a fixed-size label, anything wider than 222 pixels is cut off or wraps past the 26 pixel height into its neighbour. That is the cramped look. I could turn on AutoSize, but then labels may grow past the form edge and the stacking would have to be computed. Keeping fixed sizes and just enlarging them keeps the layout predictable.

So I widen each label to 282×30 and step them down by 32 pixels: 12, 44, 76, 108. The form grows by the same 60 pixels in width (420) and 10 in height (185). The OK button moves by the same amounts to (333, 150), which keeps its right edge flush with the labels' right edge, as before. The last label now ends at 138, clear of the button at 150. The logo stays where it is. I also change the DLL line to "MeterUsb version: " and the fallback to "not available". If any test asserts the exact label text, it needs updating. A check worth having is that lbDllVersion shows "not available" when m_dllVersion is null.